The save handler on the user access form gathers one flag for each permission checkbox, such as exam type master, patient master, backup, restore and search. It keeps all of these in a local integer named `Unit`, and that name misleads anyone reading or maintaining the code, because the value has nothing to do with units. It is a 0/1 access flag written into the `ua_*` columns. The variable should be renamed so that its purpose is clear. Nothing about what gets stored or how the form behaves should change.

When the user confirms the save prompt and `checkValidFld()` passes, the handler fills a DataRow `dr`. It sets `ua_um_code` from the user name. Then, for each permission checkbox, it sets one local int to 1 if the box is checked and to 0 otherwise, and assigns that int to the matching column. The columns are `ua_etm`, `ua_rnm`, `ua_pam`, `ua_dom`, `ua_dtm`, `ua_dgm`, `ua_pbg`, `ua_pre`, `ua_rde`, `ua_bcr`, `ua_dcr`, `ua_dcm`, `ua_dar`, `ua_coll`, `ua_anu`, `ua_cpw`, `ua_uas`, `ua_bak`, `ua_res`, `ua_doc_sign`, `ua_rd` and `ua_srh`. After that the row is added to `dt` when `updateFlg` is false.

The local is declared as `int Unit = 0;` just inside the confirmation branch. The name is unclear. It reads like a quantity or measurement field, and on a permissions screen that sends readers the wrong way. The value is really an access bit, so I'm renaming it to `access`. I'm also dropping the capital letter, since it is a local variable.

I'm keeping this as a pure rename. The code itself suggests a bigger cleanup: every if/else block could become a ternary on `.Checked`, or the checkbox-to-column pairs could be driven from a table. That would be a larger change, though, and it is easier to review separately. A rename touches every use but keeps the control flow, assignment order and stored values the same, so the behaviour is trivially preserved. I'm leaving the odd spacing before `.Checked` on several checkboxes (for example `chkPathBill .Checked` and `ckdChangePassWord   .Checked`) alone. It is legal C# and not part of this change.

I need to catch every occurrence within this method. Each checkbox has three: the assignment to 1, the assignment to 0, and the `dr[...]` assignment. There is also the declaration. If I miss one, the build fails with an undefined identifier, or it quietly binds to some other `Unit` member if the class has one. That is worth checking: I'll search the file for any field or property named `Unit` or `access` before renaming. A field named `access` would be shadowed by the local, which is harmless inside the method but worth knowing about. Other methods in the file, such as a load or populate routine, may use their own `Unit` local. Those sit outside this change and are probably independent.

Nothing else has to change. The database columns, the checkbox names and the DataRow keys all stay as they are.

For tests, the check is that saving produces the same row as before. With a chosen mix of checked and unchecked boxes, each `ua_*` column should hold 1 for checked and 0 for unchecked. In particular, a box set after an unchecked one must still write 1, which confirms the flag is reset on every branch and not carried over from the previous block. A clean compile alone does not show the rename is complete, since a missed use could bind to a `Unit` member of the class. A save of a new user and a save in update mode would confirm that both paths around `updateFlg` still behave the same.